The tavern buttons in the main scene are built by hand. The code creates a plain dialog button, adds a caption, then attaches and wires a UIButton by itself. The rest of the scene builders now go through shared SceneKit-style helpers. TavButton should use the same path, so buttons are built one way and stay consistent.

Right now TavButton calls D.B to make a Button and puts a caption on it with D.T. It then adds a UIButton component by hand, pointing it at that Button with an empty Items array, and only after that adds the UITavButton bounce on top. This duplicates what a UIButton builder should do. The neighbouring scene code is moving off the S4 helpers onto SceneKit and the file's own helpers, and the shop already builds its buy buttons as UIButtons in one call. So I'll build the UIButton directly through UButton, sizing it 280x110. The D class now describes that as the dialogs' button size, and D.B probably uses it.

I need to check that UButton sets Button and an empty Items the same way the hand-written code did, since UITavButton reads ui. The caption still goes on through D.T, now parented to the UIButton component. A test should confirm that the tavern button still has one Button, one UIButton and one UITavButton. Its pivots should stay at 0.4 and 0.5, and its listener should still point to the target's method.